When SetupEXE is started from a folder other than its own, for example through a shortcut or from a different working directory, the SQL Server Express install cannot find its installer. The installer should be found in the program's own folder wherever the program is started from, so that setup works reliably.

Right now InstallSQL builds the installer path from Directory.GetCurrentDirectory() plus SqlExpress\SQLEXPR_CHS_2008R2.exe. That only works if the working directory happens to be the package folder. Form1 is also moving from the working directory to the checked base directory when it resolves the other installers, so SQL Server would be the one case left behind. I'll switch it to AppDomain.CurrentDomain.BaseDirectory and join the two parts with Path.Combine. The base directory usually ends in a separator, and plain string concatenation with a leading backslash could produce a doubled one. I could pass in Form1's `original` string, but that would change the method's signature. Reading the base directory inside the method keeps every caller unchanged. I'll also update the doc comment to say the package comes from the program's root folder.

The tests need to change with this. They currently rely on setting the current directory, and that no longer controls where the installer is found. Each case should probably run FormRun in an AppDomain whose ApplicationBase is a scratch copy of the package. The domain has to be unloaded in Dispose. A test should confirm that the stub SQLEXPR_CHS_2008R2.exe under the scratch package is the one that runs, with the same arguments as before.